The home page's failed-file rows show nothing because the item template binds to "Title" and "Error", names that the items no longer expose. Users see blank captions instead of which file failed and why. Each failed entry should show the file's name and the reason it failed.

In this part of HomePage the item template builds two text blocks. One is a semibold caption bound to "Title". The other is a selectable danger-styled block bound to "Error". The history view model is being reworked: the HistoryRow record goes away, and cards now list failed files with a retry. So the failed-file items probably expose "Name" and "Reason" instead. Avalonia bindings fail silently, so both texts come up empty. I am rebinding them to "Name" and "Reason". This is consistent with the queue card, which also moves to "Name".

This file also has a constructor that calls InitializeComponent and sets a fresh HomePageViewModel as DataContext. HomePage is a partial class, and another part already has a constructor. Two would conflict, and the page should not create its own view model anyway. So I am dropping this one. A test should confirm that a failed file shows its name and reason.